The aggregate import tests create the "Create wells from Excel" dialog and the production-table import dialog themselves, then show them modally over the main form. That skips the real entry points: the main form's "Create from Excel > Wells" menu item and its "production data from Excel" toolbar button. If the wiring behind those items breaks, or the dialogs are opened with a different owner or setup, these tests still pass. The tests should open both dialogs the way a user does, by clicking the main form's own menu item and toolbar button, and then fill in and submit the dialog that appears.

Right now `CreateWellsFromRange` and the production-history step build their dialogs with `Using ... New`. Each passes `AsUser` a lambda that calls `ShowDialog(fMainForm)` on its own instance, and a second lambda that reaches into that same captured instance to set the text boxes and click buttons. The form parameter `f` that `AsUser` hands to the second lambda goes unused. So what gets tested is the dialog on its own, not the path from the main form to it. Whatever `fMainForm` does when its menu item or toolbar button is clicked is never run.

My fix is to make the first argument to `AsUser` a click on the real control, `fMainForm.CreateFromExcelWellsToolStripMenuItem.PerformClick` and `fMainForm.ProdDataFromExcelToolStripButton.PerformClick`. The second lambda then works on whatever form `AsUser` passes in as `f`, cast to `CreateWellsFromExcel` or `LoadProductionTableFromExcel`. `AsUser` already hands over the dialog that appeared, so I don't need a new hook. Since the main form's handler now creates the dialog, the test no longer owns it, and the `Using` blocks go away. Disposal is left to whoever opened it, which probably means the handler, though I should check that it does. For the production import, a `With` block on the cast keeps the field assignments short. If the handler opens some other form, the cast will fail with an invalid-cast error, and that is the failure I want in that case.

There are edge cases to check. For the wells dialog, a refused list leaves it open, so the test still cancels it when `Dialog.Visible` is true. I have to make sure the handler behind the menu item doesn't show anything before the dialog, because `f` would then be that earlier form. For production data, the expected prompt is "Data successfully imported. Would you like to load more data?". Whatever answer `AsUser` gives must not reopen or loop the dialog through the toolbar handler in a way that never ends. I also need to confirm that `CreateFromExcelWellsToolStripMenuItem` and `ProdDataFromExcelToolStripButton` can be reached from the test assembly, and that the toolbar button is enabled at this point in the test. `PerformClick` does nothing on a disabled item.

The assertions stay as they are. The expected messages are unchanged, and later steps still read the "History" run through `DatabaseRunFromName`. What the tests now also check is that clicking the menu item and toolbar button opens the right dialog types, and that those dialogs import correctly when launched from there.